In the port-check branch and the "Flicker Set" branch (type 3), the wrapped port value is held in a local named `tt`. The name says nothing about what it holds, so the slot indexing into `m_portCheck` is harder to follow than it should be. Rename it so the code reads clearly, with no change in behaviour.

Both branches do the same thing. They call `CheckPort(checkport)` and store the result in `tt`. Then they check `tt > 0 && tt < 5` and index `m_portCheck` with it, one to read `> 0` and the other to set it to 1. The comment just above already speaks of "the port" being wrapped into 1..4, so calling the local `port` lines the code up with its own comment. That makes the guard and the array index obviously about a port slot.

This is a rename only. The bounds, the comparison and the stored value stay exactly as they are. Each branch declares its own local in its own block, so using the same new name in both blocks cannot collide. I should still check that nothing else in the enclosing method is already named `port`, since that would shadow or clash. No tests should change. Existing checks on port wrapping and flicker setting should pass unchanged.